The start tests only check that the program finds the install path through LpML2000.ini when LandPlan's XML settings file is missing. Machines can also carry the older LandPlan.Ini, which has a different comma-separated format. That case is untested, so a regression in reading it would go unnoticed. Both ini files should be covered, and the test files must be cleaned up afterwards.

Today StartReadsTheIniFilesWithoutLandPlanXml is a single Fact. It writes LpML2000.ini in Shift-JIS (code page 932) with an [ML2026] section and an InstPath key. LandPlan.Ini stores its data as lines like EXEVERSION,"2026.1.0" and EXEPATH,"…", and nothing exercises that path. I am turning the test into a Theory with InlineData for "LandPlan.Ini" and "LpML2000.ini" and picking the file content from the name. That keeps the package setup, the UpdateDate.ini and the assertions shared, which is better than copying the whole test. Each case writes only its own file, so each reading path is pinned down on its own. Both cases should end at the same result.

The shared fixture's Dispose currently deletes, in LandPlanDir, only files matching "LpML2000.*". A leftover LandPlan.Ini would then leak into later tests, so Dispose has to delete LpML2000.xml, LpML2000.ini and LandPlan.Ini by name. Also, a wrongly parsed ini might leave the program hanging on a dialog. I'll make RunProgram record when its deadline is hit, re-enable and close the open forms, and assert that it did not time out, so that such a case fails clearly instead of passing quietly.